The configuration loader's code is hard to follow, and the way it reads hides what it actually does. A resource string name is misspelled ("Coonfiguration"). Loop variables are named after the wrong things: a tool type is called a path, and parameter elements are called ends. The macro processing reads an element it never uses and takes an argument it ignores. Several loops wrap plain element queries in query syntax that adds nothing. I want this code cleaned up so it is honest and readable. Loading behaviour must stay exactly the same for every input, including the cases that currently fail.

The loader reads an XDocument in separate passes: output options, rectangular tool width, macro groups, tool sets and off-load codes. Each pass loops over the root's descendants of one element name. Every one of those loops is written as "from x in xml.Root.Descendants(...) select x". That query is an identity projection, so it means the same as iterating Descendants directly. I can drop the query syntax without changing order or contents, because the document-order, last-value-wins behaviour the comments describe comes from Descendants itself.

The real confusion is in ProcessMacros and ProcessMacro. The outer loop variable is called groups but holds a single Group element. ProcessMacro receives that element as groupElements, reads groupElements.Element("Group") into a variable named macroElement, and never uses it. Meanwhile the actual macro element is called machingMacro. The group code already arrives as an int, so the XElement parameter serves no purpose. I'll remove that parameter and the dead read. Element() has no side effects, so nothing depends on them. Then I'll rename the loop variable to macroElement so that prefix, ends, extreme parameters and tool type all read from a name that says what it is. ProcessMacro is private, and ProcessMacros is its only caller here. I'll still search the class to confirm no other call needs updating.

Several other names mislead in the same way. In ProcessToolType, the value of the Type attribute is called toolPath, so I'll rename it toolType. I'll keep the Equals calls as they are, because a missing Type attribute still gives null and still throws, as the comment says. In ProcessExtremeParameters, the Parameter elements are called endElement, and I'll collapse the temporary into a direct Add. In ProcessToolSets the loop variable becomes toolSetElement. ProcessCurrentOffLoadCode takes an OffLoadCodes element but names it toolSetElement, so that becomes offLoadCodesElement. In ProcessToolElement, tools becomes toolElement. None of these renames changes what is parsed. I'm also folding the intermediate val in ProcessRectangularToolWidth into the assignment, with the same invariant-culture parse.

The comment in ProcessToolElement hedges with "if tools is a dictionary". Before I state plainly that duplicate diameters throw, I need to check ToolSet.tools. If it is a Dictionary, Add with an existing key throws and Load fails, and the sharper comment is correct. If it isn't, the comment has to say something else.

The misspelled resource ErrorLoadingXMLCoonfigurationFile is the one rename that reaches outside this file. The .resx entry and the generated Resources designer property both have to be renamed together, or the build breaks. I'll also search the project for any other use of the old name. The string text itself shouldn't change, only the key.

Since this is meant to be purely a refactor, tests should pin down current behaviour. Load a sample configuration and check the macros: prefix, group code (including the default of 1 when GroupCode is absent), tool type, ends and extreme parameters in order. Check the rectangular width parsed with a decimal point. Check the tool sets per face and the off-load codes, including a Code element with no attributes. Also pin the failure paths: a non-numeric GroupCode, a ToolType without Type, and a duplicate Diameter on one face should each make Load report failure. Malformed XML should still print the error resource and return false.